The status-logging routine is being renamed project-wide, dropping the old LORVITEC prefix in favour of the product's current name. The email-integration options code in the Outlook modules still calls the routine by its old name in four places. These are the three "disabled due to empty category field" notices and the error handler. Once the old name goes away, this code will not build, or it will keep the outdated branding. The calls need to use the new name, with the same messages and the same behaviour.

Right now, copying a user's email integration options reads the category settings. If a category option is enabled but its text field is empty, the code turns the option off and writes a note to the status log. This applies to strCategoriesEmailAddressMatch, strCategoriesSubjectLineMatch and strUnmatchedCategory, each with its own flag. The err_Copy_Email_Integration_Options handler logs Err.Description and resumes at exit_Copy_Email_Integration_options without raising the error again. All four log writes go through LORVITEC_Status_Handling_Module.

The logging routine is moving to the PCRM_ prefix. The other partials of Outlook_Modules and frmOutlookClean are switching their calls in the same way, so this file has to follow or the build breaks. I could leave a forwarding wrapper under the old name and not touch this file. That would leave two names for one routine and keep the old branding alive, so a straight rename of the call sites is cleaner. I only change the callee name. The message strings, the typo in "COpy", and the order of the flag reset and the log call all stay exactly as they are.

These calls pass one argument. frmOutlookClean passes three, so the renamed routine probably keeps its optional parameters. I still need to look at its declaration to be sure the one-argument form resolves. I also need to search the whole project for any leftover LORVITEC_Status_Handling_Module references, including the routine's own definition.

For testing, the project must compile with no reference to the old name. One test sets bolCategoriesSubjectLineMatch on with an empty strCategoriesSubjectLineMatch, then checks that the flag ends up False and that the log holds "Categories Subject Line Match Disabled due to empty subject line match Cat Field". Another test forces an error inside the copy and checks that the error text reaches the log and the routine returns normally.